When loading URLs from a text file, any error raised while the file is being read or processed leaves the file open. The user sees an error message, but the file stays locked until the process exits. The file should always be released, whether processing succeeds or fails.

Right now the method opens a StreamReader on the path in txtAddress.Text and reads it line by line. It then calls runScript and writes the processed and unprocessed URLs into textBoxInfo. Only after all of that does it call myFile.Close(). If ReadLine, runScript or the text building throws, control jumps to the catch block, which only shows a MessageBox. The reader is never closed, so the file handle probably stays held, and a second attempt or an outside edit of that file can fail.

I'll move the reader's declaration above the try and initialize it to null, then close it in a finally block. The null check covers the case where the constructor itself throws, for example on a bad path. A using block would also work, but this shape keeps the existing catch-and-MessageBox flow unchanged. A test should force an exception partway through and then confirm the file can be opened again for writing.